The duplicate queue in the manager can end up with two items processed at once, or with an item left stuck in the queue. Checking and setting the "processing" state is not coordinated with enqueueing and dequeueing. Separately, when a Google file name has no Office equivalent, an exception is thrown and the queue stops advancing. Queue processing should be reliable, and this case should be logged and reported as a failed item.

Right now the enqueue path takes `lockObject` only around `queue.Enqueue`. It then reads and sets `processingQueue` outside the lock. Two callers can both see false and both start `processNextItemInQueue`. Likewise, `processNextItemInQueue` dequeues and clears the flag outside the lock. So a concurrent enqueue can slip in between "queue looked empty" and "flag set to false". It would see the flag still true and never start processing, which strands that item. My fix is to do the check-and-set inside the same lock as the enqueue and remember the result in a local `startProcessing`. On the consumer side, the dequeue and the reset of the flag go under the lock together. I'm using `_processingQueue` instead of `processingQueue` in these two places. I still need to confirm that `dequeue()` doesn't take the lock itself in a way that conflicts.

In `downloadOfficeVersionToNonGalsatecLocation`, throwing on a null office filename probably escapes the async chain, and then the item is never completed. I'd rather log it with `Logger.e` and call `processCompletedItem(item, ProgressState.Failed)`, discarding the task, and return. That matches how the other failures here appear to complete items, so the queue moves on. Tests should enqueue concurrently and assert that each item is processed exactly once, sequentially. They should also check that an unconvertible filename yields a Failed completion and the next item still runs.